The routine that refreshes menu and toolbar state also forces the snapshot, print (with two file menu items) and sound controls on or off. Each refresh overwrites whatever state those controls should have, so they end up wrongly enabled or disabled. This routine should leave them alone.

Today the refresh method sets several unrelated controls from coarse conditions. `snapshotButton.Enabled` is set from `videoPanels.Count > 0`. `printToolStripButton`, `fileMenuItem6` and `fileMenuItem7` are set from `videos`. `soundButton.Enabled` is set from `moviesLoaded`. Because this method runs whenever general state changes, it overwrites any more specific enabling those controls get. I could tweak the conditions here instead, but that keeps two places fighting over the same flags. I would rather let this method stop touching those controls, so their state is owned in one place. I still need to check where else they are enabled, so none of them is left stuck in its designer default.

The other assignments stay exactly as they are. `videos` is still used by `videoToolStripButton` and `saveButton`, and `moviesLoaded` by `drawingMenuItem` and `analysisMenuItem4`, so neither becomes dead. A test should set each of the dropped controls to a known enabled state, run the refresh in both playing and recording modes, and confirm that state is unchanged. It should also confirm that the remaining buttons still follow their current rules.